The Audit Details filter grid mislists both of its fields. The Uri row is filled from the general Uri security list, but it should be free text (typed, with auto-complete), like the Uri rows in the other editors. The Action row offers the generic security action list instead of the kinds of action an audit entry can record. Users need to pick a real audit action.

Today the Audit Details category builds two string rows. Uri is filled through this.Security.PopulateSecurityList with SecurityType.Uri, and Action is filled with SecurityType.Action. Action has ConstraintEdit set, so the user can only choose from its list, and that list is the general security actions, not the audit ones. That is the real fault. The other editors are being moved to more specific list kinds, such as DataSuppliers and DataPackages, and the Entity Uri row elsewhere is losing its list fill. In keeping with that, I switch Action to the audit action kinds and stop filling the Uri row.

Uri still has pgiHasEdit with the combo button and AutoComplete. With no list it becomes a typed value. I keep those flags, the empty DefaultValue and the "Uri" tag, because the Get and Set switch depends on that tag. I should check that the Security enum really has the audit action kinds member, and that the code reading Action maps its values correctly. A test should check that the Action row holds only audit action kinds and still refuses free text, and that Uri accepts any typed value and an empty value.